The dust gambling code is hard to follow because of its names. The special-drop constructor takes a parameter called max that actually sets maxLength while a field of the same name means something else, so its doc comment has to explain the mismatch. The hit roll uses num and flag, the fallback key roll uses t and flag, and the save helper takes a and b with no hint that they are tries and good. I want clear, meaningful names throughout, with gambling outcomes and saved data exactly as they are now.

SpecialDrop has a field max, the number of hits allowed per cycle, which stays 1. Its constructor takes (min, max) and writes them into minLength and maxLength. So inside the constructor the parameter max shadows the field max and means something different. The doc comment on the field points this out, and that warning only exists because of the bad name. I'll name the parameters minLength and maxLength to match the fields they set, and reword the comment to say the constructor sets only those two. In the roll, num becomes chance and flag becomes hit. In the fallback branch, t becomes keyChance and flag becomes givesKey. GamblingToSave.Add's a and b become tries and good, the order the SpecialDrop loader expects according to its own summary.

All of this has to keep behavior fixed. The one expression I touch beyond renaming is the chance calculation. I drop the float cast on the denominator, maxLength - tries. The numerator is still cast to float, so C# still does float division and the value is the same. The comparison against RandomSeed.Get and the 0.271f threshold stay unchanged. Add still checks ContainsKey, logs a repeat, and then calls Dictionary.Add, which throws on a duplicate key. The list is still written in the same two positions, so existing saves load the same way.

Parameter names are public for the constructor and for Add. Any caller that passes these arguments by name, as min:, max:, a: or b:, would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. A test should fix the hit probability for a known max, good, maxLength and tries. It should also check that Add stores tries at index 0 and good at index 1, and that the fallback's key-or-dust split for a given seed is the same as before.